Some screen tests build a view model by hand around recorded fakes and then check which service method was called, not what the user ends up with. They tie the suite to internal call names and add little beyond the tests that run the real app. Screen behaviour should be checked the way a user meets it, and these isolated duplicates dropped.

The not-in-compliance test builds NotInComplianceErrorViewModel from a recorded fake IServerService, a null logger and a help-desk policy. It navigates with a fake server and an error string, shows the view, and finds the message text and a visible ErrorFooterControl with "Call the help desk". It then clicks the only button and asserts that exactly one recorded call is named "LoggedOut" with the server as its first argument. That proves a method name was called, not that the server is signed out or the client returns to the servers list. The single-button assumption and the first-argument check break as soon as the view's buttons or the service's internals change. Keeping it keeps the suite tied to a recorded call name, so I am removing it. The same thinking drives the nearby changes: the Windows start test now runs the real startup, and the sign-out prompts move into job tests.

I still need to check that the compliance error path runs somewhere through the live app, probably among the broker-behaviour jobs. If it does not, a job test should pin down that the error text and the policy footer appear, and that cancel leaves the server logged out and shows ServersView.